During the black hole wave, loose shooters break away on a fixed interval set by the wave's `time` argument. The spawns feel mechanical and depend on a parameter that is meant for the hole. Shooters should break away every second or two, at slightly irregular intervals.

In `BlackHole`, the loop activates a loose shooter and starts `weaponsHole` and `moveToHole` on it. It then waits `WaitForSeconds(time)` before the next one. So the `time` passed in for the wave also controls how often shooters appear. Depending on what callers pass, that gives either a slow trickle or a spam, and always at an exact beat. The doc comment says the same thing: "Every time seconds".

I want the wait drawn each iteration from `Random.Range(1f, 2f)`. That takes spawning off `time` and adds jitter. A new parameter would also be possible, but it means touching every caller, and the cadence really belongs to the wave design, not to the call site. I'll reword the comment to match. I still need to check whether `time` is used anywhere else in the coroutine, since it may now be unused. A test should confirm the gaps between spawns fall between 1 and 2 seconds whatever `time` is.